The interrupt indicators in the accelerometer view disagree with the plots. When interrupt status 1 is reported, the interrupt 2 plot rises but the interrupt 1 LED lights. Status 2 does the reverse. Each LED should light together with its own plot. Also, when setting the BMA255 range fails, the form stays marked as manually changed, which should not persist after a failed attempt.

In the interrupt update, s_S_ACCXYZ.v_IntStatus2_u8r equal to 1 sets fMax and feeds BMA250_Plotter_Intr2. The same branch toggles Led_Interrupt1. Status 2 feeds BMA250_Plotter_Intr1 but toggles Led_Interrupt2. So each LED is paired with the other channel's plot. The plot routing is what I keep as the reference. I swap which LED each status value drives, so status 1 drives Led_Interrupt2 next to Plotter_Intr2, and status 2 drives Led_Interrupt1 next to Plotter_Intr1. I could instead swap the plotters, but that would move the traces the user already reads. The shared s_PtMinMax_Channel1 is still written and assigned in sequence, so reusing it stays correct. A value other than 1 or 2 still clears both LEDs and both maxima. A test should check that status 1 lights only Led_Interrupt2 and that status 2 lights only Led_Interrupt1.

In the range handler, a false return from BMA255_SetRange only shows the "Range Selection Failed" message. bManuallyChanged stays set. Probably later selection-change events then treat themselves as user-driven. I clear the flag before showing the error so the failed path leaves the flag reset. Whether the success branch resets it too still needs a look. A test should check the flag is false after a failed set.